When a worker goes ragdoll, its hinge joints get angle limits, but the limits never take effect. Heads and limbs can swing freely past the configured head and limb angles. The configured limits should actually bind every joint, head and limbs alike, so ragdolls look plausible.

CreateJoint in RagdollEnabler builds a HingeJoint on the diagonal axis and copies the angle into limits.max. The headAngleLimit or limbAngleLimit values do land in the joint's limits, but useLimits is never turned on. Its own comment admits that limits take effect only if useLimits is on. The existing test checks limits.max on the head (35) and the chest (20), so it passes even though nothing is enforced. The fix is to set joint.useLimits = true in CreateJoint. Doing it there, rather than in each caller, covers every joint it creates. I also update the summary comment to say useLimits turns the limit on.

The test should be renamed to say joints are limited. It should assert useLimits on both the head and a limb such as leftLegLower. That pins the flag for head and limb joints alike, not only the stored max values.